The interop wrapper classes for our visual-scripting units (WeaponDamage, SubAttackerCareerPerformColdTime, SummonAreaMonster, GetWeaponBulletSpeed and others) cast `this` to `Il2CppObjectBase` explicitly every time they pass it to an IL2CPP helper. Each class already inherits from that base, so the casts do nothing. They make long invoke lines harder to read and review.

I want `this` passed to those helpers without the explicit cast, consistently across all these unit wrappers. Runtime behaviour must stay exactly the same. That covers virtual dispatch, null-pointer checks, exception rethrow and field access.

Every accessor and method in WeaponDamage except `Method` and the `_summary` field accessor follows the same sequence. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` so a wrapper with a zero native pointer fails early. It then builds an args block and calls `il2cpp_runtime_invoke`. For `summary`, `Definition` and `DoAction`, that call goes through `il2cpp_object_get_virtual_method(IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this), ...)`. The ValueInput accessors and `Method` use their method pointers directly. After the call it runs `Il2CppException.RaiseExceptionIfNecessary`. The static-looking `_summary` field accessor also casts `this` before adding the field offset. In a single line of one of these members, `this` is cast up to two times.

WeaponDamage derives from ActionUnit, which presumably sits on top of `Il2CppObjectBase`; the casts only compile if that holds. That makes each cast an upcast the compiler would apply implicitly anyway, and it changes neither the reference nor the pointer the helper extracts. The casts add no safety or meaning. They are noise, and they make the virtual-dispatch lines hard to scan when I want to check which method pointer a member uses.

So I will drop the cast on `this` in every call to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` and leave everything else alone. I will keep the argument casts of the form `(Il2CppObjectBase)(object)value` on the ValueInput setters and on `flow` in `DoAction`. They cast through `object` first, which suggests the direct conversion may not be visible to the compiler there. Rewriting them would widen this cleanup into something I would have to reason about type by type. The same restraint applies to the other unit classes. Their `(Il2CppObjectBase)value` casts stay, and only the `this` casts go.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload whose parameter type matches WeaponDamage or ActionUnit more closely, removing the cast would quietly bind to it. I still need to look at the IL2CPP helper signatures. I expect a single `Il2CppObjectBase` parameter, and then binding is unchanged. Null `this` cannot occur in an instance member. A wrapper whose native pointer is zero still reaches `Il2CppObjectBaseToPtrNotNull` first and fails there as before. The early check, the virtual-versus-direct invoke choice, the stackalloc argument layout and the exception rethrow order all stay the same.

The same edit has to be applied to every unit wrapper written in this style, not just WeaponDamage. The wrappers should stay consistent, and a half-applied cleanup makes later diffs harder to read. That includes classes that use different local names, such as `exc`/`intPtr`/`num` or `zero`/`ptr`. There the surrounding code differs but the `this` casts are identical. Comments stay as they are, because nothing they describe changes.

The main check is that everything compiles and binds to the same helper overloads. Beyond that, a test should pin down that behaviour is identical. Reading and writing `summary` on a WeaponDamage should still go through virtual lookup. `viweaponargs`, `viargs` and `visendPFMsg` should still return null for a zero native result and a fresh wrapper otherwise. `Definition` and `DoAction` should still dispatch to a native override. The `_summary` field accessor should still read and write at the runtime-reported offset. A wrapper with a zero pointer should still throw from the not-null check before any invoke.